Permanently deleting a document that has a generated preview leaves that preview's link behind, and it can also remove the wrong rows. The cleanup looks up preview links using the document's id as though it were a file id. It then deletes Documents rows whose ids happen to equal preview file ids, which can take out another document in the same folder. Permanent deletion should remove the preview links and preview files of the document's own files, including its versions, and leave every other document alone. A test should prove both outcomes.

Today `DocumentRepository.Delete` runs one batch. It deletes the Documents row by id, then the DocumentVersions rows. Then it deletes from Documents where the Id is in the PreviewFileId values of FilePreviewLinks rows whose FileId equals `:id`, and finally it deletes those links. That mixes two id spaces. `:id` is a document id, but FilePreviewLinks is keyed by file id, so the real preview link is probably never matched. The preview file ids are also used against Documents rather than Files, so a document whose id collides with a preview file id can vanish. `DeleteVersions` has the same second half: it deletes Documents rows for preview file ids where it should delete Files rows. The Postgre implementation of the file operations carries an identical batch and needs the same fix.

The fix is to work out the document's files first: the FileId of the Documents row, unioned with the FileIds of its DocumentVersions rows. That set drives the cleanup. It deletes the Files rows named as PreviewFileId for those files, then the FilePreviewLinks rows for them. The document and version rows go last. Order matters, because the subquery reads FileId from the very rows that are being deleted. If they went first, the set would come back empty. I'm keeping a single batch with the summed affected-row result, so the return value keeps its current meaning: true means some statement hit something. That does not prove the document row existed.

For edge cases, a document with no versions still contributes its own FileId through the union. A document without previews makes the preview statements no-ops. A version that shares a file with the main row appears only once, because UNION deduplicates. I'm also updating the XML summaries on both methods, since they currently describe the wrong behaviour.

The test should upload a PNG into a fresh folder and wait until FilePreviews returns base64, so that a preview link exists. It then uploads a text file into the same folder and reads the PNG document's FileId straight from the database. Next it deletes the PNG document, probably soft-deleting first and then deleting for good with ignoreCache. It should assert that no FilePreviewLinks rows remain for that FileId, and that the folder lists exactly the kept text document.